The duplicate-value inspection in the pet host has two private helpers whose names say nothing about their jobs. One is named as if it concerns holiday lookups, but it actually picks the text two elements of a category must not share. The other is a three-letter name that writes a finding to the pet's log. Anyone reading or maintaining CountDuplicateValues has to dig into each helper to learn what it does. Give them names that match their purpose, with no change in behaviour.

CountDuplicateValues collects all non-type model elements and takes a key text for each: a room's Number, or otherwise the ALL_MODEL_MARK parameter as a string. It drops blank keys, groups by category name and key, and keeps groups with more than one member. If any exist, it logs a count framed by two words taken from bva.epy. The helper that picks the key is called HolidayLookupText, which has nothing to do with what it returns; its own summary already says it is the text two elements must not share. The logging helper is called tvs, which says nothing. I'll rename them DuplicateKeyText and LogFinding, which echo their existing doc comments.

This is a pure rename. The bodies, signatures and the doc comments stay the same. Both helpers are private static, so the only references should be inside this class; I should still search the partial class's other files for callers before renaming. The bva.epy calls and PetLog have unclear names too, but they live elsewhere, so I'm leaving them alone here. No new test is needed beyond checking that any existing coverage of CountDuplicateValues gives the same groups and the same logged text as before.